The SafeStop, SafePause and SafeDisposeAsync extension methods each repeat the same try/catch: run an async operation, and if it throws, log a warning through the optional logger instead of letting the exception escape. The three copies differ only in the call made, the log category and the method name in the log entry. This duplication makes the pattern easy to get wrong or to change in one place but not another. The swallow-and-warn handling should live in one place, and what callers see must not change.

Today each of the three methods wraps both its null check and its awaited call (activity.Stop, activity.Pause or dataSource.DisposeAsync) in a try block. The catch awaits logger?.TrackWarning with the category (App for the activity methods, DataSource for the data source), nameof(Extensions) and the method's own name, falling back to Task.CompletedTask when no logger is given. SafeStop and SafeDisposeAsync then return null, and SafePause returns the activity. Only the callee, the category and the member name vary.

I'll add one private static async helper that takes a Func<Task>, the logger, a LogCategory and a member name, and does the try/await/catch/TrackWarning itself. Each public method keeps its null check outside the helper and passes a method group such as activity.Stop. That only compiles if these members return Task. For Stop and Pause I expect that, and DisposeAsync on IDataSourceService probably returns Task too, but I still need to confirm it, because a ValueTask would not convert to Func<Task>. Moving the null check out of the try changes nothing, since a null check cannot throw. I could have made the helper generic over the activity, but a plain delegate also covers the data source, which is not an IActivity.

Return values and logged arguments stay exactly as they are. The other Safe* helpers in this class still need a look to see whether they fit the same pattern. Tests should check four cases for each method: a throwing operation leads to one TrackWarning call with the right category and member name; a null logger does not throw; a null target skips the call; and the return value (null or the activity) is unchanged.